When a match ends on a day passing or on a kill, that last day or kill is missing from the game-over screen and from the saved all-time stats. For example, a win after two days should show two days survived. The final event should be counted before the match closes.

In `Context`, `StatsManager` is added after `GameplayManager`, near `CreepManager`. Components probably initialize and handle shared events in the order they are added. If so, `GameplayManager` sees a day-ended or kill event first, decides the match is over, sends `GameOver` and calls `SaveAllTimeStats`. Only after that does `StatsManager` count the event, so the game-over screen and the saved stats both miss it. I could have `GameplayManager` bump the stat itself or delay the end of the match. Both options spread stats logic into gameplay code. Moving the `StatsManager` registration so it comes just before `GameplayManager` fixes the order at its source, and a short comment there will stop it from drifting back.

Moving it does carry risk. `StatsManager` now comes before `DayNightManager`, `LevelManager` and others. I still need to check whether its setup reads any of those during initialization. `GameplayManager` also reads an all-time stat in `StartGame`, which is better served with `StatsManager` already in place. The test should win a FixedDays match and assert that "DaysSurvivedText: 2" appears, and that only the day-1 achievement is granted.